The goal that drains life from a nearby monster into its owner must follow the rename of the base type for queued world commands. Call sites across the AI goals still cast to the old name, and this one also upcasts its targets to ObjectBase when it builds its commands. All of these need to use the current type. Behaviour must not change: the owner gains what the monster loses, the drain still needs the monster at 30% life or more, and the combat round still starts.

Right now, when the monster's LifeValue is at least 30% full, the goal takes half of its LifePoints as _delta. It builds two AdvSysComExecObjectAddLivingChangeToObject commands, each with LifetimeType.Period and 1000. One adds +_delta to mOwner and the other adds -_delta to advObjectMonster. Both go to ComExec.QueueAddObject, each cast to AdvSysComExecObject, with the targets cast to ObneZa.AdvSys.ObjectBase. After that it calls Midenor_StartCombatRound(0) and marks the goal Completed.

The queue's base command type is now AdvSysComExecObj, so the old cast target no longer fits. I change both casts to AdvSysComExecObj, the same as in the officer-heal goal. I also drop the explicit ObjectBase casts on mOwner and advObjectMonster. Both probably convert to the constructor's parameter type implicitly, so the casts only add noise. I need to confirm that the constructor's parameter type actually accepts them without a cast. I could instead keep an alias or leave the old name in place, but that would leave two names for one concept, so I update the call sites. The other QueueAddObject callers in the project probably need the same edit and still need a look.

The arithmetic, the 30.0 threshold, the period values and the sign of each delta all stay as they are. A test should check two things. First, a monster at 30% or more of its life produces exactly two queued commands with equal and opposite deltas, each half of the monster's LifePoints truncated to int. Second, a monster below 30% of its life produces none.